The code that reads the broker name from each MetaTrader folder's origin file opens a StreamReader and disposes it by hand in try/finally with a redundant null check. It should be the idiomatic, easier-to-read form. Behaviour must stay identical.

Right now, when the origin file exists in a MetaTrader folder, the code builds a StreamReader with Unicode encoding. It reads the whole file, takes Path.GetFileName of the contents as the broker name, and calls AddMetaTrader if that name is non-empty. Cleanup happens in a finally block that checks objReader for null before disposing it. That check can never fail, because the constructor either returns an object or throws before the try is entered. So the block is just a hand-written form of what a using statement already does. Static analysis probably flags this pattern too.

I'll wrap the reader in a using block and keep the body unchanged. The reader is still disposed on every path, including when ReadToEnd or AddMetaTrader throws. The File.Exists guard and the encoding stay as they are. I could replace the reader with File.ReadAllText, but that changes more than the disposal pattern, so I'm leaving it out. Nothing else needs to change. A test only has to confirm that a folder with a valid origin file still gets registered and that an empty file adds nothing.